When the picture link (PictureBox3) is clicked and the web page can't be opened, for example under Mono where no URL gets launched, the click throws instead of closing the tool. The program should still end after the click, whether or not the page opens.

PictureBox3_Click calls Process.Start on the page address, sleeps one second so a browser has time to start, then calls ProjectData.EndApp. If Process.Start throws, as it does where no handler opens URLs (Mono, for instance), the exception escapes the handler. The sleep and EndApp never run, so the user gets an error instead of a clean exit. That also blocks any UI test that drives this handler on such a runtime.

The fix is to wrap only the Process.Start call in a try/catch that swallows the exception. I keep the VB-style ProjectData.SetProjectError and ClearProjectError pair so it matches the file's existing error handling. The sleep and EndApp stay after the block and run either way. I won't add a platform check, because the failure can come from other causes too, and catching it covers them all. A test should confirm that clicking the picture reaches EndApp even when the launch fails. Because EndApp ends the process, that test probably needs its own process or care.